The login flow still refers to two windows by bare numbers. When the remote app version reports that the server is under maintenance, four separate places open window 2806 with the maintenance notice. In one other branch the current window is set to 2804, the server list. These literals are hard to read and easy to get wrong. If a window id is ever renumbered, they will silently point at the wrong window. The login module should name these windows the same way the rest of the project names its windows, with no change in behaviour.

The login module checks `AppManager.Instance.RemoteVersion.AppVersion.openMaintain` in four places: the initial entry, two branches that choose between maintenance and a normal continue, and the logout-then-relogin path. Each of them logs "server is Maintaining" and calls `WindowManager.ShowWindow(2806, maintainNotice)`. One further branch assigns `WindowManager.CurrentWindow = 2804`. Nothing explains what 2806 and 2804 are. A reader has to know that they are the maintenance notice window and the server list window.

I plan to replace each literal with a named entry in `Constant.WindowType`: `WINDOW_MAINTAIN_NOTICE` for 2806 and `WINDOW_SERVERS` for 2804. Since no other file changes along with this one, these entries must already exist in `Constant.WindowType`. I still need to check that they are there and hold exactly 2806 and 2804. If either value differs, the maintenance popup or the server list would quietly stop appearing. I also need to check that their type matches what `ShowWindow` and `CurrentWindow` accept, probably an int.

I prefer the existing constants over a local const or a helper that wraps the maintenance call. Wrapping would be neater, but it would change the structure of four call sites for no gain, and the project clearly keeps its window ids in `Constant.WindowType`. The control flow stays the same: the early `return` in the first and fourth checks, and the if/else shape in the middle two. Only the identifiers change.

Because behaviour should be unchanged, a test only needs to show that when `openMaintain` is true, each entry path still opens the window whose id equals the old 2806 and passes it the maintenance notice. It should also show that the else branch still sets the current window to the old 2804. A quick grep for any other 2806 or 2804 literals left in the module is also worth doing.